After tapping "optimize route", the unconfirmed route list does not show the optimized order grouped into its morning, afternoon and evening time slots the way it does for the scan order. Drivers check and pick stops from that list before confirming. It should show the optimized order inside each time slot, and tapping a row should select that waybill.

Right now, when the unconfirmed route has an OptimizedRoute, the view model builds OptimizedRoute and sets ScanOrderRoute to null. RefreshUnorderTasks only runs in the scan-order branch, and the comment there says an optimized route has nothing to split. But ScanOrderRoute is the list the screen splits into time slots. So after optimization the time-slot list has nothing to work from. I could make the view switch to OptimizedRoute when it is present. I would rather keep one displayed list: ScanOrderRoute becomes a copy of OptimizedRoute, and RefreshUnorderTasks runs after either branch, still before the property notifications, so the view sees the final split. Because the copy holds the same SelectableTaskViewModel instances, selecting a row marks the task that OptimizedRoute also holds. The old comment said the two lists were exclusive, so any code that tests ScanOrderRoute for null to mean "not optimized" still needs a look. OptimizedRoute stays null unless the route is optimized.

The test optimizes the route and reads the check boxes in timeSlotsRouteRecycler, leaving out the headers. It should expect 30000000101, 30000000103, 30000000102, C-70001, 30000000104, C-70002. That is the optimized order, with 30000000102 moved ahead of C-70001 by its time slot. It should then press 30000000103 and check that this is the only selected task.